The step (increase) motion's Load and Save properties do nothing today. Assigning them neither reads nor writes the step's parameters or its axes' parameters, so every step setting is lost on restart. The step motion should persist its own parameters and those of each of its axes the way WorkCoor does. It should also read them back automatically once it has been initialized.

Right now Load and Save on the step motion are empty setters. Initialization builds the engine and subscribes OnStateChanged, then returns true, but it never restores anything. The motion also has no name tied to its channel, so the persistence service has nothing distinct to key a file on. I give it a name of the channel's name, a dot, and the site's name, for example "Ch0.Increase". Then I trigger Load at the end of Initialization. The setters follow WorkCoor's pattern. Load deserializes the SerializationContext from PresistenceService.Load(this), and Save does the reverse. Each then forwards the same assignment to every inner axis through this[i]. The per-axis objects are changing too, so they need real Load and Save setters of their own. The jog motion gets the identical treatment.

The loop bound uses Channel?.Axes.Length ?? 0, so a missing channel simply skips the axes. Name, however, dereferences Channel and Site directly, so both must already be set when Initialization runs; that probably needs a look. A missing parameter file on first start also needs checking, since I am not sure what PresistenceService.Load returns then. A test should pin down the name format. It should also check that a Save followed by a Load round-trips both the step's values and each axis's values.